The comment in the test that checks the XML serializer's base type calls that serializer "021's", a label nobody can place. It should name the serializer the assertion actually inspects, so readers understand what contrast the test is checking.

The test builds a StrongWrapper<MiniSessionDemo.Person> over a file connection. It then asserts that the base type of the XML serializer type is SerializerBaseType. Just above, a comment sets this against the generated serializers, which derive from MiniSessionDemo_SerializerBaseType. The other side of that contrast is called "021's". What "021" refers to is unclear, and nothing in the test explains it.

The wrapper serializer loads each type's serializer from an assembly named after the type's full name plus .XmlSerializer or .JsonSerializer. So the thing the assertion really examines is MiniSessionDemo.Person.XmlSerializer, and the comment should use that name. I am only rewording the comment. The assertion, the wrapper construction and the expected SerializerBaseType stay the same. There are no edge cases and no other code depends on this text. The existing assertion already pins the behaviour, so no new test is needed.